The admin pages for archive, show, serve, news, lore and forum each check whether the current user is the addresser (the author) of a record. Every page does this with its own long inline comparison: it reads the Addresser field and compares it to the login name. This happens both when a file attachment is deleted and when a draft is re-saved. The copies are hard to read and easy to let drift apart. I want one shared ownership check used the same way everywhere, with no change to who is allowed to do what.

Today, the file-delete method in this archive admin page and the draft-update branch of the insert handler both decide ownership the same way. They call Lib.GetField("Web_Archive", "Addresser", "Id = " + id), pass the result through Convert.ToString, and compare it to the identity name with StringComparison.OrdinalIgnoreCase. A missing row or null field becomes an empty string, so it will not match a normal login name. The sibling pages repeat this expression almost verbatim, only swapping the table name.

I'd rather not keep patching each copy, so I'm moving the comparison into Lib as IsAddresser(table, id, userName). Each call site then shrinks to one readable predicate. The role checks (WebArchiveAdmin, WebAdmin) and the InRuleManage fallback on Kind stay inline, because they differ per module and are not part of "is this my record". The helper must keep the ordinal case-insensitive comparison and the null-to-empty handling exactly as they are, or the permission rules shift quietly. Lore and Forum parse the id as long, while the other pages use int, so the helper has to accept a long, or an int must widen into it cleanly. The table name is a constant at every call site, so building the query string inside the helper stays as it is now. The pages not shown here need the same swap.

A test should pin down that an owner whose name differs only in case is accepted. It should also check that a different user, a nonexistent id and a null Addresser are all rejected. A draft update by a non-owner must still set e.Cancel.